On the dialog's latch and compare-trigger tabs, several controls look usable but do nothing. Choosing an external latch mode for a channel does not reach the module. "Set Compare Trigger Out" does not write the enable flag, first trigger position or trigger distance for any channel. "Reset Next Position" does not reset anything. Users who change these settings believe the hardware is configured when it is not. Each of these controls should write its setting to the module for the right slot and channel, and the dialog should then show what the module actually holds.

The three handlers, SetExternLatchMode, btnSetCompareTrigger_Click and btnResetNextPos_Click, have empty bodies. None of them is subscribed to an event in the designer section either. The cboExLatchMode0/1/2 combo boxes have their Tag set to "0", "1" and "2" but nothing listens to SelectedIndexChanged. btnSetCompareTrigger and btnResetNextPos have no Click subscription. So the fault is a missing connection between the UI and the pac9093 calls, and both halves need filling in: the handler bodies and the event hookups.

For the latch mode I want one shared handler for all three combo boxes. I read the channel from the sender's Tag rather than writing three near-identical methods, because the Tags already hold the channel numbers. The handler calls pac9093.SetExTrigMode with slotIndex, that channel and the selected index as a byte, then calls LoadLatchConfig so the form shows what the module reports. One edge case matters here. LoadLatchConfig probably sets SelectedIndex on these same combo boxes, which raises SelectedIndexChanged again. During the initial load that would write values straight back to the module. I guard the body with the existing activated flag so writes only happen once the form is live. Whether a reload inside the handler can re-enter depends on how LoadLatchConfig handles an unchanged index, and that still needs a look.

For the compare trigger, the three channels each have a ckEnCompare checkbox, a txtFirstPos box and a txtDistance box. I collect them into local arrays and loop over channels 0 to 2 rather than writing nine separate calls. For each channel I call SetTriggerOutConfig with 1 or 0 from the checkbox, then SetFirstTrigPosition and SetTrigDistance with the parsed text. Afterwards LoadCompareTriggConfig refreshes the tab. I parse with Convert.ToInt32, which accepts signed values, so a negative distance is passed through unchanged. Text that is not a number would throw. I still need to check how such an exception reaches the host.

Reset Next Position only needs ResetNextPosition called for channels 0 to 2 on the current slot. I do not reload anything in that handler. The txtNextPos boxes are probably refreshed by whatever already updates live values on that tab, and that needs confirming.

Tests should pin down the following. Selecting a mode on cboExLatchMode2 writes that mode for channel 2 only and leaves channel 1 untouched. Clicking Set Compare Trigger Out writes enable, first position and distance for channel 0, and a negative distance such as -3 for channel 2 reaches the module as written. Clicking Reset Next Position makes each channel's next position read back as its first trigger position.